If something reads a singleton's Instance before that object's own Awake runs, Awake treats the object as a duplicate and destroys it, so the real singleton disappears. The first copy should survive scene loads even when Instance found it first. Only genuine later copies should be removed.

Right now Awake calls DontDestroyOnLoad, takes the slot when _instance is null, and otherwise destroys its own GameObject. The Instance getter probably locates an existing component in the scene and stores it in _instance. When some other script touches Instance before this object wakes, _instance already points at this very component. Awake then falls into the else branch and destroys the one object that should live. Anything registered on it is lost, and later lookups probably create or find a different object.

The fix is narrow: destroy only when _instance is set and is not this. I am keeping the slot logic and the DontDestroyOnLoad call as they are. The similar single<T> class has the same guard flaw and needs the same change. The doc comment needs updating to match. A test should read Instance before Awake, then confirm the object survives. It should also check that a real second copy is still destroyed.